The dedupe promotion report view is full of casts that do nothing. Every use of the chart field is wrapped in a cast to XamChart, the default branch parameter casts a literal -1 to int, and getTapeTypeName casts an EnumTapeType argument to EnumTapeType. This noise makes the chart refresh logic hard to read and review, and it hides the casts that actually matter. It also raises redundant-cast warnings. The code should read cleanly, with these redundant conversions gone, while the report's output, its chart series and its default branch selection stay exactly as they are today.

The refresh path in this view rebuilds the dedupe promotion chart on each data load. It clears the data points of the first two series. If the chart already holds the reused retentionLineSeries, it clears and removes it. It then adds three points to series 0 (p1, p2, p3) and four to series 1 (p4, m1, m2, m3). It gives those two series to the legend's ItemsSource and adds retentionLineSeries back at the end. Every one of those steps reaches the chart through a cast to XamChart on xamChart_DedupePromotion. That makes each line twice as long as it needs to be and hides the removal and re-add logic the comments describe.

The casts are there only as clutter. If xamChart_DedupePromotion is already declared as XamChart, which it probably is since the code is meant to build without them, then the cast is an identity conversion. The same holds for the literal -1 given to Parameter in the default UIBranchParameter for the branch metadata, because -1 is already an int. It holds again for the EnumTapeType parameter in getTapeTypeName, which the method casts to the type it already has. None of these conversions changes a value or picks a different overload, so removing them changes no behaviour.

I am deleting the casts, not hiding them behind a local variable such as a cached chart reference. A local would also shorten the lines, but it would add a new name to a long method and would not help the other two sites. The plain field access is already what the casts resolve to. I am leaving the hwType local in getTapeTypeName and only dropping its cast. Folding it into the switch would be a separate edit. The double.Parse and String.Format rounding stays untouched, since the comment there explains that both steps use the current culture on purpose.

The main risk is a cast that only looks redundant. If the field's declared type were a base class, removing the cast would fail to compile instead of quietly changing behaviour. For Parameter, if the property is typed as object, the literal still boxes as int, exactly as before. The enum cast is an identity conversion with no range effect. So the compiler is the real check here. If it builds, these are identity conversions.

This is part of a wider sweep of the same kind in other dashboard views. Examples are the DataTable casts on GetDataTable results, the int casts on SelectedIndex, the redundant "as" on an already typed array, and the cast on AppType. Each of those sites needs its own check that the source type already matches. That includes the assumption that v.Total and AppType are already the target types, so that those removals are also pure clean-up. I will not lump them together on trust.

A test should pin down that a refresh still gives series 0 three points and series 1 four points. The retention line series should appear in the chart exactly once after two refreshes in a row, not twice. The legend should list the first two series. The default branch should still carry a Parameter of -1 with the Global parameter type. getTapeTypeName should return the same names for each EnumTapeType value, LTO1 included, as it did before.